The SQL value formatter misbehaves in three ways. Under a culture with a comma decimal separator, such as de-DE, numbers are written with a comma and the query breaks. Fields typed as DateTime, Boolean or Unknown in a table format produce nothing at all. An update-field list like "qty, name" in the insert-or-update bulk query produces an empty column entry. All three should give valid SQL.

Right now the numeric branches of the value formatter use string.Format("{0}", value), so a double like 7.6 follows the thread's current culture. Under de-DE it comes out as "7,6". Inside a SQL statement that reads as two values, or it fails outright. Passing CultureInfo.InvariantCulture in each of those spots fixes it. That means the plain non-string branch, the Integer/Double case of the typed switch, and the fallback branch. The string and text cases wrap the value in quotes as SQL text, so I leave them alone. The switch on TableFormat.Type handles only the Integer, Double, String and Text cases, so a DateTime field leaves ret unset. For DateTime, Boolean and Unknown fields I add a default case that sends the raw value back through Value(value), so it is written according to its own runtime type. The SqlMacros copy needs the same edits.

In the insert-or-update builder, updated.Split on ';', ',' and ' ' turns "qty, name" into an empty middle piece. That piece becomes ``=VALUES(``, so I switch to StringSplitOptions.RemoveEmptyEntries. Tests should run under de-DE and check that 7.6 is stored as 8 in an unsigned column. They should also check that a DateTime field round-trips, and that "qty, name" updates the row.